The form's "Выход" (Exit) menu item does nothing when it is tapped, so there is no way to leave the sample from its own menu. Choosing Exit should close the form, just as "Сохранить..." already does its job when chosen.

Right now menuItemExit gets its text in the designer-style setup, but only menuItemSave has a Click handler wired up. Its handler, menuItemSave_Click, loads \Windows\msn.bmp and writes it as a JPEG to \My documents\msn.jpg. Tapping Exit raises Click with no subscriber, so nothing happens. The fix follows the pattern already there: subscribe menuItemExit.Click to a new menuItemExit_Click handler, next to the Save subscription. The handler calls this.Close().

I use Close rather than Application.Exit, so that the form's normal closing path runs. If this is the main form, closing it probably also ends the application. Nothing else in this file needs to change. A test, even a manual one on the device, should check that choosing Exit closes the form, and that Save still writes the JPEG as before.